When the system is configured with a low and/or high access version, access groups are filtered the wrong way round. Groups whose version range covers the configured version are dropped, and groups outside that range are kept. Users end up with the wrong permissions. The filter should keep a group only when its low bound is at or below the configured version and its high bound is above it, with an empty bound meaning "no limit".

In the version filter, each configured bound builds a nested OR group (bound IS NULL, or a comparison) and ANDs it into filterNVer. Today the low block keeps groups whose AccessGroup.LowVersion is GE SysConfig.LowAccessVersion. The high block keeps groups whose AccessGroup.HighVersion is LT SysConfig.HighAccessVersion. That selects groups whose range starts after and ends before the system's version, which is the reverse of "this group applies to this version". The fix is to flip both operators: LowVersion LE LowAccessVersion and HighVersion GT HighAccessVersion. I keep the IS NULL alternatives so unbounded groups still pass, and I keep the OR/AND nesting as it is. The local in the low block is also called notNullHighVersion. That name is misleading but harmless, so I leave it.

On the edges: a group whose LowVersion equals the configured low version is included. A group whose HighVersion equals the configured high version is excluded, so the upper bound stays exclusive, as it was under the old LT. The versions are passed as strings, so it probably needs a check whether the database compares them lexically, which would misorder something like "10" vs "9". Tests should cover groups with in-range, out-of-range, NULL and exactly-equal bounds for each side.